The enum member that identifies a Google Cast receiver is named `CastDeviceType.Google`. That names the vendor, not the kind of device. It reads badly next to the other backends, and it is ambiguous as more device types are added. The member should be named after the protocol or device family, Chromecast, and every place that branches on device type should use the new name. Behaviour must not change: Chromecast devices still go through the Google Cast service for sessions, playback, seeking, muting, volume and subtitles. Other device types stay on their existing paths.

Every method in this class that dispatches on device type checks `castDeviceType == CastDeviceType.Google`, or `castDevice.DeviceType` when the session is created. On a match it routes to `googleCastService`: CreateSession, EndSession, Seek, the IsMuted setter, SetCurrentVolume and ActivateSubtitle. Otherwise it falls through to the other backends. The play/pause path also relies on this check, because Google reports the new state synchronously, so the cached state is updated right there. The mute toggle flips `playerIsMuted` locally for every device type, but only Google Cast receives the new value.

I am renaming the enum member rather than adding an alias. Keeping both `Google` and `Chromecast` with the same underlying value would leave two spellings for one thing, and `Google` would probably creep back into new code. The rename itself happens where the enum is declared, in another file, so in this class I only update the comparisons. Each branch keeps its logic exactly as it is, which keeps the change purely mechanical. The comments that mention Google or Google Cast still describe the service correctly, so they can stay.

Other places still need a look. Any code that builds device entries with the old member, such as device discovery, will break at compile time, which is useful because the compiler will find them all. I am less sure about the risky case: if the enum is ever serialized by name, for example a remembered last device or settings saved as a string, a stored "Google" would stop parsing. That probably needs a fallback or a migration. A test should confirm that a Chromecast device still reaches `googleCastService` for session creation, seek, volume, mute and subtitles, and that other types never do.